Almost every UI test opens the same way: make a temporary folder, create some photos in it, start the main window, and list the folder. The print tests, page tests, photo tests and album tests each repeat these steps, and the page and print tests each have their own private helper with the same name but different meanings. The setup should be written once and shared by all test classes, so that each test shows only what makes it different and a change to setup happens in one place.

In the print tests, a private helper called Album takes a page count. It makes a temp dir with one photo, "a.jpg", starts the form and lists the folder. It then loops from 1 to pageCount, putting "a.jpg" in slot 0 and setting txtPhotoTitle1 to "写真" plus the page number, and returns the form. The page tests have another private Album that takes a ParamArray of photo names and does only the setup. The album and photo tests write the same four or five steps inline. The duplication comes from no shared helper existing for "start with these photos listed".

I plan to move the ParamArray version into the Ui module as a public function, since Ui already holds TempDir, Photo, Start and List and every test class calls into it. Once Ui has an Album that only sets up, a print-test helper also called Album that builds filled pages would read as the same thing when it is not. So I rename the print helper to FilledAlbum and have it begin with Ui.Album("a.jpg"). Its page-filling loop stays the same. Its four callers, taking 3, 3, 2 and 1 pages, change only their call name. The page tests drop their private copy and call Ui.Album. The album and photo tests swap their inline setup for it.

No new behaviour is wanted. The existing assertions are the check. For example, FilledAlbum(3) should still give a MaxPage of 4 and a preview that draws each page but the empty last one. The printer tests should behave as before.